The Rate button on the About screen only opens the store page when the game runs as a Mac player. On Windows and other platforms, clicking it does nothing. The victory screens also never offer a way to rate the app. Players should be able to reach the store page from Rate on any platform, and the victory screens should invite them to rate the app.

Right now the About screen's Rate handler seems to check `Application.platform` and only open the macappstore link for `RuntimePlatform.OSXPlayer`. The current test pins that down. On the default Windows player a click adds no second `url` event. Only after the test switches the platform to OSX does the click produce the `idAPP_ID_OSX` link. The victory path has the same gap: the ScVictory2 check asserts that `Images/Scene/ButRate` is not shown. I want to drop the platform gate so Rate always opens the same store URL. Keeping the gate and adding links for other platforms is the alternative, but only the Mac link is configured, and a dead button is worse than one that always works.

In the option tests, Rate should emit the macappstore URL on the first click under the default platform, with no platform switching. The negative ButRate assertion on the victory screen has to go, since the button will probably be visible now. The menu tests should confirm that ScVictory1 and ScVictory5 show "Rate this app". On ScVictory1, clicking ButRate should emit the store URL and leave the scene unchanged, so the next tap still advances to the chapter menu.